Testing the mocking scripts (the README's "Mocking mode" example) against the mock network needs a house built over the full topology stack. Today only the house tests know how to assemble Topology1 through Topology6 and the house. A second test class should get that same house without copying the construction, so both stay in step with the model.

HouseTests builds its fixture inline. It chains Topology1 over the TopologyNetwork, stacks Topology2 to Topology6 each on the one below, and records the layers top first in iLayers so Dispose can tear them down after the house. It then creates a StandardHouse from topology6.Rooms. A new MockNetworkTests class, which runs mocking scripts through InjectorMock, needs exactly this house. Copying the eight lines would let the two fixtures drift whenever a layer is added or reordered.

I'll move the construction into an extension on TopologyNetwork beside the existing test helpers. It takes the log and the caller's list of disposables and returns the house. Building the layers inside the helper and disposing them there isn't possible, because the caller has to dispose the house before the layers. So the list is filled and handed back, ordered top first, and disposal stays with the fixture. HouseTests is then reduced to one call. The new tests pin this down: the example script should produce Kitchen and Lounge rooms with the expected Playlist and Radio sources, with the lounge in standby and its source set to Radio.